The picture editor dialog, the picture property editor and the page-control and toolbar component editors no longer build against the current framework API. The code still uses older accessor methods, untyped help contexts, an old graphic metaclass alias and the old name for the toolbar verb caption table. Those members no longer match what the framework exposes. I want these editors to compile again and keep exactly their current design-time behaviour: loading and saving pictures, rejecting graphics of the wrong class, adding pages and toolbar buttons, and enabling menu verbs.

The picture editor form sets HelpContext to the raw integer 26030 and passes HelpContext straight to Application.HelpCommand. The save handler and the property editor's Edit cast ClassType() results to TGraphicClass. Edit then casts GraphicClass to TClass again before calling InstanceType() for its validity check. In the standard registration code, the page-control and toolbar editors call Designer.GetRoot(), read Page.PageIndex, call Free() on half-built components in their catch blocks, call AItem.SetEnabled(...), read buttons through ToolBar.get_Buttons(I), and return verb captions from Unit.ToolBarVerbs. The companion edits elsewhere make the same kind of move: Root replaces GetRoot(), indexers replace get_Actions, and the helper-instance lookup is replaced by a direct TComponentHelper call. So I read this as the framework surface having changed, and these call sites have to catch up.

The fix is to use the form each member now has. HelpContext is now typed as THelpContext, so the constant needs an explicit cast to that type, and HelpCommand needs an explicit cast back to int. The graphic metaclass is now TGraphic.MetaTGraphic. Because that type already exposes InstanceType(), the extra TClass cast in the validity check is no longer needed. The designer root is a property, so I use Designer.Root. Toolbar buttons are read through the indexer, ToolBar[I]. Menu item enabling becomes an assignment to AItem.Enabled. Freeing goes through TObjectHelper.Free. For PageIndex, the direct accessor get_PageIndex() is what resolves here. I would keep the property syntax if it worked, but for now I follow whatever the compiler accepts.

I keep every change mechanical on purpose. The logic stays as it is: the try/catch that frees a half-built sheet or button and rethrows, the backwards scan for the last TToolButton, the null-or-instance check that decides between SetObjValue and throwing SInvalidFormat, and the IsInInlined and TTabSheet tests for verb enabling. The change is about compiling, not about behaviour, so I won't restructure anything while I'm here.

The GetVerb switch from ToolBarVerbs to NewToolItemCaptions needs care. I assume it is the same caption table under a new name, but I still need to check that its length and order match GetVerbCount and the Index cases in ExecuteVerb. Otherwise the menu would show wrong captions or index out of range. The same goes for the metaclass `as` casts. If ClassType() of a graphic does not convert to MetaTGraphic, the result is null. GraphicExtension and GraphicFilter would then get null, and in Edit, GraphicClass.InstanceType() would fail once the dialog returns a non-null graphic. The old TClass cast had the same exposure, but I should confirm the conversion actually succeeds for concrete graphic classes.

Other call sites in the design units probably use the same old members, GetRoot(), SetEnabled and get_Buttons among them. The related picture-edit code already moves from er.a to er.Picture. I need to search for any remaining uses of the old names so the whole set builds together.

A test should open the picture editor and check that the form's help context is 26030 and that the help button passes the same value. It should save a loaded bitmap and check that the default extension and filter match that graphic class. It should run the property editor with a graphic of the wrong class and check that SInvalidFormat is raised, and with null and check that the property is cleared. On the component editors, it should add a page and check its image index equals its page index. It should force a failure during construction and check that no orphan remains in the root. It should check that the toolbar verbs return the expected captions for every index below GetVerbCount, and that New Page is disabled inside an inlined frame.